Contact photos are looked up in the wrong image folder, or in folder names that are no longer right. Different views pick different folders for the same kind of contact. Extension contacts and phonebook contacts should each resolve to one consistent photo folder everywhere, so that cached photos are found and shown.

In this view, when a contact has a PhotoFileName, the code picks an ImageFolder. Contacts whose ID starts with "extension" get ImageFolder.Contacts, and everything else gets ImageFolder.CallerId. That folder is passed to ImageExists, and the download is queued if the image is missing. Other views make the same choice with different names: User/Phonebook, Extensions/Contacts, Other/Contact, agentphoto_quarter/agentphoto. The same contact can therefore be checked in one folder and cached in another, or the check refers to enum values that probably no longer match the real folders.

I keep the "extension" prefix test as it is and map its result onto two folders. Extension contacts get userphoto and everyone else gets phonebookphoto. The caching handler and the other views change to the same pair, and the enum definition probably needs a look so it exposes those names. A test should check that an extension ID and a phonebook ID each give the same folder in every view and in CacheContactImage.